The catalogue endpoints for the tax table, the sale types, the product list and the single-product lookup no longer give usable answers now that the back-end catalogue calls they rely on hand back a pending result instead of the finished JSON string. Deserialising fails, or the product lookup sends the wrong body. These routes should again return the back end's real reply: the tax table, sale types and products, including the category and noNull filters. The point-of-sale clients depend on these catalogues to sell at all.

Each of these actions builds a CalraRen object (Pdv_Iva, Pdv_TpoVta or Pdv_Plus), calls GetIva, GetTpoVta or GetPlus with the ip, session id, path, user id, user name and route, and stores what comes back in string_response, typed As Object. Three actions hand that to JsonConvert.DeserializeObject against TablaIvaResponse, TiposVentaResponse or PlusResponse. The plu action does not deserialise; it always answers 200 with the string as the body. These back-end methods probably now return a task of string, so string_response holds the task itself. Because it is typed Object, the compiler does not complain. At run time the deserialise calls probably fail converting the task to a string, and the plu action would send something other than the catalogue.

The smallest fix is to take .Result on each call so string_response is the string again. I could instead make these actions Async and Await the calls. That changes every action's signature and return type and how the controller is wired, and it is more than this job needs. Blocking with .Result keeps the synchronous shape the rest of the controller uses. Two things need a look. First, .Result wraps failures in an AggregateException, so whatever error handling surrounds these calls may now see a different exception type. Second, blocking could deadlock if the host has a synchronization context, which is probably not the case under a Startup-based self-host, but I should check.

Tests should drive the real routes over HTTP. plus and getplus should return the full product set with names, prices and tax tables, and should write one cardex row and the activity-log line. plus?cat=1 should return only categories. getplus/1000?noNull=1 should return only the matching codes. The tax-table and sale-type routes need the same treatment.